The heatmap graph handler should keep building alongside the wider rework of the graph handler and query builder APIs. Both of its results, the early one returned when there is no "categories_x" config and the full one, should still carry the handler's query string.

Today `GetResultAsync` in `HeatmapGraphTypeHandler` builds `BaseGraphResult.QueryStrings` with a target-typed `new() { QueryString }` in two places. One is the early return when `DataConfigs` has no "categories_x" entry. The other is the final result with `Data` and `FromCache`. Target-typed `new()` only compiles when the property's declared type is a concrete class it can construct. Other graph code is being reworked at the same time, so I should check how `QueryStrings` is now declared. If it is an interface or some other non-constructible type, both sites break.

Writing `new List<string?> { QueryString }` names the concrete type. That works whether the property is a `List<string?>` or something a `List<string?>` can be assigned to. Element nullability stays `string?`, so a null `QueryString` is still stored as a single entry. Nothing else in the method needs to change. A test should check that both the missing-"categories_x" path and the full path return exactly one query string equal to the handler's `QueryString`. I should also look for other handlers that use the same `new()` form.